Grid labels in the pattern editor always show inches, with the inches digit count, even when the user has chosen a different length unit in settings. The grid should label itself in the user's selected length unit, with that unit's configured digit count, to match the rest of the editor.

Right now the method that builds GridProperties returns null in some case before construction, and otherwise hardcodes LengthUnits.Inches as the label unit and looks up AppSettings.Default.LengthUnitsDigitCount[LengthUnits.Inches] for precision. A comment even says this happens whatever SettingsSource.LengthUnits is set to. So a user working in another unit sees grid labels that disagree with every other measurement. The fix is to pass SettingsSource.LengthUnits as the unit and index the digit-count table with that same value, so unit and precision always stay paired. I'll rewrite the stale comment to match.

Several things need a look. GetGridScalingFormulaFromSettings may assume inches, so I should check that its spacing still fits labels in another unit. LengthUnitsDigitCount probably has an entry for every unit, but a missing key would throw. Whatever caches grid properties may not rebuild when the unit setting changes. A test should switch the unit and confirm the returned GridProperties carries that unit and its digit count.